The Excel import and export tests carry their own private helper for answering the next file or folder dialog with OK. It is the same Timer-based routine the setup tests already keep privately. Two copies of that logic can drift apart, so a fix to one would not reach the other. I want the Excel tests to rely on the single routine kept with the setup tests, with the behaviour unchanged: the dialog is accepted with the path that was preset on it. This is part of a wider tidy-up that removes duplicated helpers across the test classes.

Right now ExcelTests has a Private Shared AnswerNextDialog. It starts a Timer with a 50 ms interval. On each tick it goes through Application.OpenForms, and for a form that is Modal and Visible and whose type name is not "MessageBoxForm", it stops the timer and clicks that form's AcceptButton. SetupTests has a private AnswerNextDialog with the same purpose, going by its summary. It is probably the same code, but I still need to compare the two bodies before removing one. Three places in ExcelTests call the local copy before clicking a browse button: the customer import, the opening balances upload, and the loop that picks the orders and invoices folders.

I'll make the SetupTests version Friend so other test classes in the assembly can call it. Then I'll delete the ExcelTests copy and have the three call sites call SetupTests.AnswerNextDialog. I considered two other options. Moving the helper into a neutral shared module would be cleaner, but that is more churn than I want here. Making the ExcelTests copy the shared one would leave the setup tests depending on the Excel tests, which reads backwards. Friend is enough because only this test project needs it, so there is no need for Public. The same cleanup is replacing ad hoc ADODB helpers elsewhere with TestProgram.Execute, which suggests this kind of consolidation is the direction of the codebase.

Edge cases to confirm: the shared copy has to skip message boxes in exactly the same way, or a test might click OK on an error box and pass when it should fail. It also has to stop its timer after the first match, or it might click a later dialog it was not meant to answer. The existing tests already pin the behaviour. The customer import test checks that CustUploadPath_Txt takes the chosen file, and the folder picks must still set up both the orders and invoices folders. No new test is needed beyond checking that these still pass.